The "Total Dots Fired" figure in the DL500 status report can come out wrong once the stored counter gets large. The value is scaled by 65536 before printing, and the report should show the true scaled total, not a wrapped or negative number.

The report line for "Total Dots Fired" takes _statusDL500.TotalDotsFired and multiplies it by 65536 before formatting. If that property is a 32-bit integer, which is probably the case but still needs a look, the multiplication happens in 32 bits. Any counter value of 65536 or more overflows, and the printout wraps or goes negative. A counter that large is plausible on a printer that has been running a while.

The fix that fits here is to widen the operand to ulong before multiplying, so the product is computed in 64 bits. I'm not changing the type of the stored counter, because that would reach into whatever parses the device status. Casting to ulong assumes the counter is never negative, and a count of dots fired should not be. I also need to check other places that scale TotalDotsFired the same way. A test should feed in a counter above 65535 and check that the printed total equals the exact 64-bit product.